Homework answers are never sent to the server. When a student finishes a homework, the panel works out the score, but it does not upload the student's answers or their score. Also, reopening a homework can pile new questions on top of old ones. Submissions should reach the server and each load should start fresh.

Right now the grading method in AnswerHomeworkPanel computes score as the floor of 100 times the correct count over homeworkQuestions.Count. It builds playerAnswersJson, but nothing uses it, and AnswerToJson only returns an empty string. I'll make AnswerToJson return a JSON array of the answers in question order. Then I'll call SubmitHomework with ProcessController.Instance.UserId, that JSON and score.ToString(). I'm passing null as the callback for now, so no response is handled. I should check that SubmitHomework accepts null, and that the GetQuestions named argument is spelled callback, which matches the request method.

InitializeQuestions appends to homeworkQuestions without clearing it. If the panel is reused for another course, old questions stay and both the scoring and the count are wrong, so I'll clear the list first. A test should load the questions twice and check the count. It should also check that the submitted JSON lists the answers in order, for example ["A","AC","A"]. The zero-questions case divides by zero and still needs a look.